The game start button checks whether the local player is ready by comparing against a ready-state value defined on the player info class. Ready state is now sent and read through the player column's own ready-state values. The start button should use those same values, so it appears exactly when the player is marked ready and the project builds.

Today the start button looks up the local player via GetMyPlyaerCharaInfo with the manager's UserId. It shows m_Button when that player's m_ReadyState equals (int)MultiPlay_PlayerInfo.ReadyState.Ready. The ready button elsewhere is switching to send (int)MultiPlay_PlayerColumn.ReadyState.READY and NOTREADY instead of the Photon.READYSTATE values. So if this check keeps using a different enum, it may no longer compile, or it may compare against a value that is never sent.

The fix is to compare against (int)MultiPlay_PlayerColumn.ReadyState.READY, the same constant the sender uses. That keeps one source of truth rather than mapping between two enums. The null check on the chara info stays as it is. I should confirm that m_ReadyState on the chara info is filled from the value sent by SendReadyState. A test should cover both directions: after the player readies, the start button becomes active, and the not-ready path should be checked too.